Several local variables in the Spirodoc device-family parser have vague or misspelled names: a thread called `t`, a `temp`-prefixed record type, `temp`-prefixed byte lists for the oximetry curve and the parameter array, and a read cursor called `runnigStream`. These names make the parsing code harder to follow and review, especially where byte offsets and record types decide what gets written. Rename them so each name says what the value is for. Behaviour, output bytes and public surface must stay exactly the same. This is a readability cleanup only.

The class parses a device archive. When parsing starts, it captures a synchronization context and then starts a thread named `t` with `ParseArchiveOnOtherThread`. A record-decoding routine reads the INFOREC bytes, passes them to `currProtocol.GetRecordType`, and keeps the result in `tempRecordType`. It then branches on MainRecord, then SubRecord, and otherwise copies the value into `currProtocol.RecordType`.

The oximetry trial builder assembles a header into `tempCompressedPoints`, appends pDec1, pDec2 and pDec7, and assigns the array to `CurvePointsCompressed`. The header is made of:
- the protocol version
- the trial type code
- a zero byte
- a rate byte of 20 for BLE or 10 otherwise
- sizes and offsets
- zero-filled triples for the absent series

`GetFormattedParameterArray` builds `tempParams` and walks the archive with a cursor named `runnigStream`. That name is misspelled, and the value is not a stream at all but a byte position.

None of these names is wrong in effect, but each one hides intent. The "temp" prefix suggests a throwaway value. In fact `tempRecordType` is the record type that drives the whole branch, and the lists are the final compressed payloads. A reader of offset-heavy code like this depends on names to tell a cursor from a count.

I'll rename them:
- `t` becomes `parsingThread`
- `tempRecordType` becomes `recordType`
- `tempCompressedPoints` becomes `compressedPoints`
- `tempParams` becomes `compressedParams`
- `runnigStream` becomes `readPosition`

`readPosition` fits because the variable starts at `StartPosition`, advances by `paramLength`, and bounds the do-while against `StartPosition + ArrayLength`. `compressedParams` matches the method's first parameter, `CompressedParamsProtocolVersion`, which is the first byte written. I'll keep the other names as they are. That covers `offs_pDec*`, `pDec*`, the method parameters' PascalCase and `positionInArray`, because renaming parameters or fields reaches further than this cleanup intends. I'll also leave the Italian comments alone.

The risk in a rename is capturing or shadowing another identifier. All of these are locals scoped to their own methods, so I need to confirm that no field or other local in the same scope already uses `recordType`, `compressedPoints`, `compressedParams` or `readPosition`. A field named `RecordType` exists on `currProtocol`, and there is an enum `RecordType`. The lower-case local `recordType` differs in case, so C# resolves it separately, and comparisons like `recordType == RecordType.MainRecord` still bind the enum correctly. Every use has to be renamed consistently: the Add and AddRange calls across the long header block, the `Array.Copy` source index, the increment, the loop condition, and the `ToArray` calls. A single missed occurrence would simply fail to compile, which makes this safe to verify mechanically.

No other file needs to change, because none of these names is visible outside its method. The thread is started and never referenced again, so renaming it changes nothing about lifetime or background status.

For tests, the point is to pin down that the output bytes are unchanged. A test should parse a known archive and compare the compressed oximetry curve byte-for-byte, in both the BLE and non-BLE communication types, since the rate byte differs. It should also check the parameter array for both endiannesses, since the big-endian path reverses values. Finally, it should check the record-type classification for main records, sub-records and the fallback branch. If existing golden outputs exist, they should pass without modification.